The service-layer load paths, including the QvShipmentItemDistributionCollection loaders here, hand their own `Filter` straight to business-layer constructors that probably expect each business type's nested `Filter` enum. The service layer should compile and forward the caller's chosen filter unchanged, so loads still select the right rows.

In both `Load` overloads here, the incoming `Filter` is passed directly to `new QvShipmentItemDistributionCollection(filter, args)`. The parameter is the service-layer class's own `Filter`, while the collection constructor probably takes `QvShipmentItemDistributionCollection.Filter`. Since C# has no implicit conversion between distinct enum types, that call likely no longer resolves. The same pattern repeats across many sibling service-layer classes, such as `SlCurrency`, `StockCollection` loaders and `SlQvInvoiceDocument`, so every one of them needs the same treatment.

I'll cast explicitly to the target's nested `Filter` at each call site. I won't merge the enums or add a mapping table, because casting is the smallest change and keeps the forwarding behaviour. The risk is that a cast converts by underlying value, not by name. If any service-layer enum's members don't line up numerically with the business enum, a filter would silently turn into a different one. I still need to check each pair for that. A test should pin this down by iterating every service-layer `Filter` member and asserting the cast yields the business member with the same name.